The shooting, landing and builder-cell helpers are copied into both the board rule tests and the job tests, with slightly different signatures and behaviour. Every test class should share one version of each, so new tests don't copy them again and the copies can't drift apart.

Right now `BoardRuleTest` has its own `Shoot`, which ends with "frames 5", and its own `Land`, which hits the bottom wall with its `Ball`. It also builds the cell path, `row * 7 + col + 1`, inline in its level setup. `JobTests` carries private `Shoot` and `Land` that differ a little, plus a `SetCell` that takes a raw cell index, a raw dropdown option and a string count. I want one set of these in `GameTest`, and `SetCell` should take row, column, a `CellsItemType` and an int count. That is clearer than magic indexes, and the level setup loop can call it too.

The shared `Shoot` has no trailing frames. Board rule tests that relied on the 5 frames probably need a look. So does `Land`'s default ball, to confirm it matches what `Ball` gave. The `JobTests` calls have to be translated by hand. Index 2 becomes row 0, column 1, and index 9 becomes row 1, column 1. A laser test should still show a vertical laser in cell 2.